Saving floor plans is not atomic. A new floor plan's insert runs outside the save's transaction, so if a later statement fails and the transaction rolls back, the new plan row stays in the database. The rolled-back plans and tables also keep their assigned Ids, so a retry updates rows that do not exist instead of inserting them. A failed save should leave nothing behind and be retryable.

Inside the transaction block, the loop over request.FloorPlans inserts any plan whose Id is null through Get<int>. That helper is passed no transaction, which the existing comment admits, so it likely runs on its own connection or command outside tran. When a later statement fails and tran is rolled back, that plan row has already been written. I'll call connector.SelectValue<int> directly with the same INSERT_FLOOR_PLAN query and parameters, passing tran, as the other statements in this method do. The comment should then state that the insert shares the transaction. I should check that null is the right value for the third argument of SelectValue.

The second problem is in memory. After a rollback, the entity objects still hold the Ids they were given during the failed attempt. On a retry, those entities take the update path for rows that no longer exist. Before the try, I'll record the plans whose Id is null and the items across all plans whose Id is null. In the catch, after the rollback attempt, I'll reset those Ids to null and then rethrow. The Ids are reset even if the rollback itself throws, because that error is only logged.

A test should force a failure after a new plan is inserted. It should then assert that no plan row remains, that the new plans and tables have null Ids again, and that a retry inserts them.